The reverse gameplay mode has values baked in that ignore the game's configuration. Board tiles are always sized as if a row held four pieces, so any grid with a different column count lays out wrong: tiles overflow the row or leave gaps. Tile values for each difficulty come from fixed numbers in this mode rather than the configured difficulty ranges, so tuning difficulty elsewhere has no effect here. Tiles should size to the actual column count and values should follow the shared difficulty settings. Leftover clutter in the same code can be tidied along the way.

CreateBoardPieces computes a padding strip from GlobalSingleton.DesignWidth, derives gridCenterWidth from it, and spaces pieces by dividing the padding by columns + 1. The piece width, though, comes from gridCenterWidth divided by a local totalPiecesInARow fixed at 4. The loops run over rows and columns, and the question index is y * columns + x, so every other part of the layout already depends on columns. Only the width ignores it. With five columns the row runs wider than the centre area. With three it falls short. Because size is built from that width for both axes, tiles also come out the wrong height.

The fix is to divide gridCenterWidth by columns and drop the local. I considered keeping the local and assigning columns to it, but it would just be an alias and invites the same drift. Padding and spacing stay as they are. If columns were ever zero, spaceBetweenEachPiece would still be fine, but the width would divide by zero. The loops would place nothing in that case, so I don't expect it in practice. I still need to check where columns is set for this mode and confirm it is always positive before pieces are built.

The question generator near the end switches on difficulty. Each case calls FindAddition, FindSubtraction, FindMultiplication or FindDivision with upper bounds written as literals: 5, 10, 25 and 50 for add, sub and div, and 5, 10, 15 and 20 for multiply. I want these to read from the named range fields (easyRangeAddSubDiv, multiplyRangeEasy and the normal, hard and insane counterparts). Then one place governs difficulty tuning. These fields are probably declared on the base GameplayMode or elsewhere in this class, since nothing else needs adding. I need to confirm they exist and check their current values. If they don't equal the literals, tile values in this mode shift, and I want that to be a deliberate choice, not an accident. Multiply keeps its own ceiling, smaller at hard and insane, so products stay manageable. The lower bound stays 1, and the +1 inside the Find methods keeps the upper bound inclusive.

While I'm in this file, I'll tidy things that add noise without meaning. The text-removal path stores textToRemove.Length in a variable used exactly once, so I'll pass the length directly. Case labels wrap enum members in parentheses, and a few assignments in piece creation have redundant parentheses. The Find methods build a QuestionHelper into a local only to return it. None of this changes behaviour. I'll leave the removal logic itself alone, including its documented quirk of removing the last matching term by value and the "*" versus "x" mismatch noted in the comment, because changing those is a separate behavioural fix.

Nothing outside this class should need editing. Signatures stay the same, and the overrides of the Find methods keep their parameters. Scenes or prefabs that rely on the old four-column sizing will look different if they use another column count, so the mode's layouts need a visual check.

A test should build the board with a column count other than four and assert that each piece's size equals (DesignWidth minus padding) divided by columns on both axes. It should also assert that the pieces fit across the design width. For generation, it should sample many tiles at each difficulty and check every Answer falls within 1 and the corresponding configured range. Multiplication tiles should be held to the multiply ceiling. Changing a range field should move the observed maximum.